In the ranking popup, the daily ranking's slots are filled or reset using the weekly ranking's slot count. If the two panels ever have different numbers of slots, the daily list is left partly empty or runs past its own slots. The daily panel should use its own slot count.

When `p.dailyRanking` is present, the popup walks a loop that fetches `p.DailyMusic(i)` and fills `TopDailyRank.Slots[i]`. When it is null, it walks a loop that calls `SetSlotDefault()` on `TopDailyRank.Slots[i]`. Both loops take their bound from `TopWeeklyRank.Slots.Length`, which is probably a copy-paste slip from the weekly block.

If the daily panel has more slots than the weekly one, the extra daily slots are never touched. If it has fewer, the index runs past the end of `TopDailyRank.Slots`. The fix is to bound both loops by `TopDailyRank.Slots.Length`, so each panel indexes only its own array. I keep the existing null check on `music` inside the filled branch.

A test should build the popup with unequal daily and weekly slot counts. It should check that every daily slot gets filled or reset, both with and without `dailyRanking`, and that nothing is indexed out of range.